Whether copying the product fields from the screen into the register image succeeded is currently reported through a shared instance flag that every caller must remember to read. Callers should get that outcome directly from the copy itself, so the save, calibration and export paths stop before writing when it fails.

Today ProdUIToReg returns void. It clears prodUIToRegFailed on entry and sets it in its catch block, alongside putting the exception message into tsslStatus. Each caller then makes the call and checks the field on the next line: the "SV" case, step "6"/"1", the calibration button handler and the export path. The outcome lives in shared state set as a side effect. That is easy to forget to check and easy to misread, and it persists between calls.

I'll make ProdUIToReg return bool: false from the catch, true after the try completes. The field goes away. Every caller collapses to a single negated check with the same early exit, either ProcResp = PFlag.Unsuccess with a break, or a plain return. The documentation comment needs to describe a false return in place of the flag. Partially assigned fields and the skipped checksum recompute stay as they are. A test should confirm that an unparseable MAC returns false, sets the status text, and leads to no WriteRegister call.